The client-side fault detail class for the SmartLink service still carries the help link, inner exception, stack trace and type of server errors. The client only needs the error message, so the class should be slimmed to that and its purpose documented clearly.

Right now ExceptionDetail in the SmartLinkService namespace declares HelpLink, a nested InnerException, Message, StackTrace and Type as data members, alongside ExtensionData. It matches the ExceptionDetail contract in the System.ServiceModel namespace. The Silverlight client only cares about what went wrong, which Message carries. The other members add surface area, and the recursive InnerException gives callers more to walk than they need. I'll keep just Message and the IExtensibleDataObject support. Any elements the service still sends for the dropped members should probably end up in ExtensionData rather than fail deserialization, but that is worth confirming. I'll also reword the summary so it says Message is where the error is found.

Other code that reads StackTrace, Type, HelpLink or InnerException from a fault detail will stop compiling. I need to search the project and switch those uses to Message, probably in the error-reporting UI. A test should deserialize a full fault payload and check that Message comes through intact.